The special-tile editor tools (trap, portal, hover pad) look up the street tile under the cursor by passing a bare layer number, 2. Readers can't tell which layer that is, and it breaks silently if layers are reordered. The lookup should name the street layer instead.

In ToolSPTrap.UseTool I take the grid cell under the hit point and call Level.Instance.GetTile with a literal 2 as the layer. If a tile is there, its ROTATION setting goes into m_rotStreet. An empty cell leaves the previous value. getTile then builds an SPTileTrapClosed from a copy of DictSettings and overwrites ROTATION with m_rotStreet. The comments call it "layer 2", which says nothing about why that layer matters. The problem is only readability and fragility. Behaviour is fine as long as STREET really sits at index 2 in Level.ELayer, and I still need to confirm that before relying on the cast.

I'm using (int)Level.ELayer.STREET in place of the literal. That is better than a local constant in each tool, because the enum is the single source of truth for layer order. ToolSPPortal and ToolSPHover make the same call with 2 and need the same replacement, and their comments should say "street layer" too. There should be no behaviour change. A check worth running is that placing a trap over a rotated street tile still copies that rotation, and that an empty cell still keeps the last one.